The activities look up their buttons by Android resource IDs that carry a "ButtonClickedEvent" suffix, such as ContainerListScanContainerOkButtonClickedEvent. The IDs should be named after the button itself (Ok, Complete, Cancel, and so on), so that layouts and code read naturally and stay consistent across the app.

Each activity's OnCreate calls SetContentView, sometimes calls InitAdapter, and then wires its buttons with FindViewById<Button> using resource IDs like ContainerListScanContainerOkButtonClickedEvent and ContainerListScanContainerCompleteButtonClickedEvent. That suffix mixes the name of the event handler into the name of the view. The IDs are going to become plain names, such as ContainerListScanContainerOk and ContainerListScanContainerComplete. Every FindViewById call has to follow, or the build breaks because Resource.Id no longer has the old member. The same rename touches the ScrapContainer, Delivery, Fill, SortArea, Test, ReturnPlant and ContainerServices activities.

I am keeping the handler methods, such as ContainerListScanContainerOkButtonClickedEvent_Click, as they are. Renaming them is a separate cleanup. The layout XML files probably need matching android:id values, and those still need a look. A quick test is to open each screen and tap each button. That confirms every lookup resolves and the right handler fires, with no null view at start-up.